The welcome workflow no longer builds against the launcher. Its forwarders hand incoming launcher events to handler names that no longer match the events this class publishes, and the update-check switch still uses the old CheckUpdateResult member names. The file also imports several namespaces it no longer uses. I want the forwarders to raise the correct outgoing events and the update result handled under the launcher's current names, with the same decisions as before. That means showing the download page on a possible or necessary update, retrying when no update information was found, and continuing otherwise. This matters because the COM starter's events must reach the work item again.

Today each private forwarder copies an event delegate to a local, checks it for null and invokes it with the original sender and arguments. OnTmRaiseContextSwitch, OnTmCaseListClicked, OnTmReadDomFromFile, OnTmRaiseGetMainWindowHandle and the others follow this pattern. The delegates they read are FileSaved, ContextSwitched, FileSavedList, FileSaved2, FileLoaded2, dbmodus and mainwindowhandle. These names don't follow the Tm... naming the launcher now uses, and the outgoing events this class publishes are probably named after the incoming ones: TmCaseVerzeichnisClicked, TmRaiseContextSwitch, TmCaseListClicked, TmWriteDom2File, TmReadDomFromFile, TmRaiseIsDatenbankModusAktiv and TmRaiseGetMainWindowHandle. I still need to confirm those declarations and their topic attributes in the class. The launcher's static Events class uses exactly these names, so the fix is to point each forwarder at its matching member. The data types already line up: string, BindingList<TMCase>, TmXmlTaxData and bool.

I'm keeping the copy-then-check pattern rather than switching to a shared raise helper. The comment above the first forwarder explains why it guards against an unsubscribe between the check and the call, and the other forwarders rely on that comment. The automation flag is still set before TmWriteDom2File and TmRaiseIsDatenbankModusAktiv are raised. I'm not touching that ordering.

The update-check switch matches on MorePagesAvailable, NewVersionAvailable, ConnectionError and NoUpdateAvailable. The launcher's CheckUpdateResult now names its values TelemodulUpdatePossible, TelemodulUpdateNecessary, TelemodulUpdateNotFound and TelemodulUpdateUnnecessary. The sibling work item in this namespace maps them like this: Possible and Necessary go to the branch that opens the browser only when DoUpdate reports an available update through the flag, NotFound leaves checkUpdateDone false, and Unnecessary sets it true. I'll use the same mapping so both places group the results identically.

Any value not listed still falls through the switch without a case in the lines I'm changing, so checkUpdateDone keeps whatever it had. It's worth checking whether the enum has more members than these four. The sibling notes that unknown results leave the flag as it was, and I want to keep that behaviour.

The using directives for ObjectPersistence, Serialization, Transport, Transport.Communication.Server and Common.InternalShares are probably leftovers. Before dropping them I should make sure nothing else in the file still resolves through them. The State key "Torderel.Irw.BusinessComponents.RWTelemodulPro.Common.InternalShares.State.TmUpdate" is only a string literal and needs none of those namespaces. TMCase and TmXmlTaxData should resolve through the launcher namespace, which stays imported, but that is worth confirming too. Beyond this file, whoever subscribes to the Tm... event topics on the other side should be checked so that the names match end to end. The PrintElsterFormat switch in the sibling file moves to the TM_... Anmeldungstyp names in the same effort.

A test should first pin down that the project compiles. Then, for each forwarder, it should subscribe to the outgoing event and raise the corresponding incoming one. It should assert that the handler fires exactly once with the same sender and the same event-args instance, and that nothing throws when no subscriber is attached. For the update check, it should feed each of the four CheckUpdateResult values and assert the resulting checkUpdateDone. For Possible and Necessary, it should also cover the split between pstnum set, which shows the download page, and pstnum unset, which lets sending continue.